A sync element subscribes to the static SyncView voltage and frequency difference notifications, and keeps getting them after it leaves the visual tree. Discarded elements are probably kept alive and keep reacting. Each element should receive these notifications only while it is loaded.

SyncView.VoltageDifferenceNotification and FrequencyDifferenceNotification are static events, so any handler attached to them holds its element alive for the life of the process. SyncView_DifferenceNotification is the handler, and the element's type decides which event it follows: VoltageMatch or FrequencyMatch. I have not yet checked where the subscription happens today, probably in Initialize or another one-time path, and I need to confirm that it is removed from there so nothing attaches twice. My plan is to subscribe in Loaded and unsubscribe in Unloaded. A finalizer or IDisposable would not help, because the static reference stops collection and nothing would call Dispose.

WPF can raise Loaded more than once, for example when an element is re-parented or a tab is switched, and it can raise Loaded again without a matching Unloaded. So the Loaded handler first calls the unsubscribe routine and then adds the handler for the element's type. Removing a handler that is not attached does nothing, so the unsubscribe routine can drop both events without checking the type. SyncView applies the same remove-then-add guard to its own static subscriptions, such as Device.ExclusiveDeviceChanged. A test should show three things: an element gets its own notification type after Loaded, it does not get the other type, and it gets nothing after Unloaded. It should also show that repeated Loaded events deliver exactly one callback per notification.